In the craft panel, the local flags in UpdateValue are named canCraft1 and canCraft2. The names don't say what each one checks, so it is hard to tell which buttons depend on the current multiplier and which on one more. I want clearer names with unchanged behaviour.

UpdateValue calls CheckCraft twice. The first call uses the current multiply and controls btnCraft. The second uses multiply + 1 and controls both btnMultiplyAdd and btnMultiplyMax. The numeric suffixes hide that difference. A reader has to look back at the arguments to see why the add and max buttons follow the second flag. Naming them canCraft and canCraftMore states the intent where each is used. I'm only renaming the locals. The calls, the textMultiplyCount computation and the btnMultiplyDec condition stay as they are.

I could also fold the two calls straight into the interactable assignments. But the second result feeds two buttons, so a named local is clearer and avoids a third call. The same cleanup applies to SetSelectType in the other panel. Its parameter p becomes page and is assigned through this.page, because the parameter now shadows the field. Nothing behavioural should shift, and existing button-state behaviour is what a test should confirm.